The screen width and height helpers gate their newer window-metrics path on an integer cast of the SDK level compared against a bare 30. That is hard to read and easy to get wrong. The check should name the Android version it targets, matching how the refresh-rate code is being cleaned up.

Right now the width and height getters cast Build.VERSION.SdkInt to int and compare it with the literal 30. When that passes, they read activity.WindowManager.CurrentWindowMetrics.Bounds. The behaviour is correct, since 30 is Android R. But the magic number hides which release the API depends on, and the cast throws away the enum type. I'll compare SdkInt directly against BuildVersionCodes.R. That is the same threshold with the same >= semantics, so the cutoff does not move: devices at R or later use window metrics, and older ones fall through to the existing else path. I'm leaving that fallback and the early return of an already-known width or height untouched.

The refresh-rate check elsewhere gets the same treatment, comparing against BuildVersionCodes.M instead of 23, so the codebase reads consistently. This is a pure readability refactor. Any test should confirm that the branch choice at SDK 29 versus 30 is unchanged.